When a "restore defaults" request fails or throws, the panel still reports the fixed default serial and network settings to its host as if the reset had worked. Listeners then show values the device does not have. Hosts should get those defaults only after a successful reset, and otherwise just learn that the call ended.

Today the finally block after the default-parameters library call always raises OnAfterCfg with the fixed values "255", "19200", "8", "1", "None", "192.168.4.200", "3000". It then re-enables the controls and reports the library error. Because this runs on every path, a failed reset, or one that threw while rc still held its initial not-defined value, looks like success to anyone listening for AfterCfg. The comment even says the caller is always told these values. I make the OnAfterCfg call depend on rc equalling PRIVOTEC_ErrorCodes.Success and otherwise raise OnAfterEnd. That way the host still gets a completion signal and is not left waiting.

EnableControls and the error report stay unconditional, so the buttons come back and errors are still shown. The same pattern sits in the sibling panels, which need the same edit with their own error variables. The BLUEBOX one also has to check the caught exception, because its code stays OK when the call throws. Tests should cover three cases: success raises AfterCfg with those values, a failure code raises only AfterEnd, and an exception raises AfterEnd and still re-enables the controls.